The DTM code has redundant casts in many places. The manager gets cast back to Ixmetia.DTMKit.DeviceDescription.Manager, and the business object gets cast back to DTMBObase, even where the declared types already give the needed members. This clutters the code and hides which conversions are actually required. It should read cleanly, with no change in behaviour.

When the kernel builds the binary XML, it loops over kernel.AllSubDevices. For each enabled sub-device it reads parameters.DRASATORManager.Views[subDevice.NSubDev] and appends a Binary element when the view has a Binary. Before indexing Views, it casts DRASATORManager to Ixmetia.DTMKit.DeviceDescription.Manager. The same pattern turns up elsewhere: GetParameter is called on a manager that has just been cast to the same type, and Kernel is read through a cast to DTMBObase. These casts probably do nothing, because the declared types already expose Views, GetParameter and Kernel. I still need to confirm that parameters.DRASATORManager really is typed as that Manager. A cast to a derived type could change which member is found if a derived class hides Views with `new`.

The plan is to drop only the casts that are truly redundant. Casts that narrow, like (Kernel)bo.Kernel, stay. While I'm in these files I'll also rename the vague locals such as arrayList, num and str. A compile plus the existing export test checking the Binary/parameter output should confirm nothing changed.